The message log clean-up demo in WorkflowJobs.Run spells out the same four log table names twice: once where it seeds logs of different ages, and again where it counts what the 30-day schedule left behind. If someone adds or renames a table in one list but not the other, the seeding and the report quietly drift apart. There should be one list of tables that both parts use.

Right now Run builds an inline array of T_MOB_WFMessageLogs, T_MOB_WXMessageLogs, T_MOB_DDMessageLogs and T_MOB_OOMessageLogs for the seeding loop. That loop inserts entries 1, 20 and 100 days old into each table. Run then builds the identical array again for the loop that prints how many rows each table keeps after MessageLogScheduleService runs with Parameters "30". Nothing ties the two arrays together. Editing one silently breaks the "of 3 rows" report: a table would either be seeded but never checked, or counted without ever being seeded.

I'll lift the names into a single private static readonly string array on WorkflowJobs and have both loops iterate it. I'm keeping it private because nothing outside this class needs it. The inner days array stays inline, since only one place uses it. The table order and the output text don't change, so the printed results should read exactly as before. A quick run should still show one line per table, in the same order, each with the same count the schedule produced before.